The data check window misreads or rejects its start and end dates whenever the date pickers show their text in a format other than the Chinese long-date form yyyy年M月d日. With an English or other regional long-date format, or a differently set picker, the text cannot be parsed. Entering the check then throws before any query runs, or takes the wrong dates. The window should take the dates exactly as picked, whatever the machine's culture, so the check and the stored range on Program are always right.

Right now, when the check is entered, cmbEnter_Click reads startdate.Text and enddate.Text. It swaps 年 and 月 for dashes and drops 日, expecting something like yyyy-M-d, and then passes that to DateTime.Parse and into the SQL date literals. That only works when the picker's text is the Chinese long date. On any other culture or picker format, the text passes through unchanged. DateTime.Parse then throws, or reads the day and month the wrong way round, and the SQL gets the same bad string. The form load and the next-year handler set the pickers the same string-based way, by assigning ToString("yyyy-MM-dd") to Text, and that depends on the control parsing the text back.

I'd rather not pile more Replace calls onto the string handling, because no set of substitutions covers every culture. The pickers already hold a real date in Value. So I set Value directly from Program.ad_startdate and Program.ad_enddate in both places, and when reading I format Value as yyyy-MM-dd with InvariantCulture. That gives ls_start and ls_end a fixed, unambiguous form that DateTime.Parse and the SQL literals both accept. The parse back into Program stays. It now always succeeds, so I'll drop the comment warning that it throws on unparsable text.

A test should drive the real window against the local and remote databases, with a non-Chinese date format in effect. It should pick a range, enter the check, and assert that no exception occurs, that Program.ad_startdate and ad_enddate match the picked dates, and that the queries use those dates. The next-year step should move both pickers to the following year, with the end date one day before the new start date's anniversary.